When a saved game is loaded, the session opens without the lobby data the save kept, such as its empires and options. As a result the player does not get back control of their own empire. Loading a save should restore that lobby data, so the user plays their empire again and can keep ending turns.

Today RuntimeState_Lobby opens a single-player session for a GameSaveDescriptor, but it does not keep the descriptor. Once the session is open, only a new game gets lobby data, through SetNewGameLobbyData. A loaded save's session starts with none of the lobby data the save kept, so the player controller probably never gets tied to the saved empire. I will store the descriptor in a field when the state begins and clear it in End, next to isNewGame. After the session opens, if it is not a new game and the descriptor and its GameSaveSessionDescriptor are both present, I will set each kept LobbyData entry on the session. Saves without a session descriptor are skipped. Putting the data back into the session lobby is better than rebuilding it by hand, because it reuses whatever already reads lobby data.

The load test should check that the active player controller from IPlayerControllerRepositoryService is bound to game.Empires[0]. It should also end a turn to show that the loaded game keeps running.